The PVP world tab has no test coverage for the case where a season has already ended. In that case the player's active season lags behind the world's current one, and the season's start time lies far enough in the past that it should be over. We need confidence that the first tap on the PVP tab shows the season-complete state. That means the collect-rewards group is visible, its requirement text reads as season complete, and it shows no countdown timer. Without a check, this end-of-season screen could regress unnoticed.

The PVP tests already start a game, create a new player, and read the player's PVP record from the session. None of them drives the world tab's PVP shortcut into the ended-season state. To get there I set the player's PlayerPVPComponent activeSeasonID to the world's PVPSeasonComponent season ID. Then I move the season's start time 170 hours into the past with setSeasonStartTime, relative to DateUtils.now(). I expect that is past the season's length, so the tab should treat the season as finished. I still need to confirm the actual duration in the season logic so the offset is certain to land past the end.

For a brand-new player, the world tab itself sits under the first tutorial's screen, so simulating a real touch on it isn't practical. Instead I fetch the current WorldMapGameMode from GameModeController, cast its tabUI to WorldTab, and take m_worldShortcuts[1]. Asserting that it is a PVPWorldShortcut guards the index assumption. Then I call onClick directly and expect Nothing.Success. Calling the handler directly exercises the same code path the tap runs.

The test should check three things. The requirementField label under dataGroup in m_collectRewardsGroup holds the key poi_shortcut_pvp_season_complete. The timerField label is empty. The group's GameObject is active. I look labels up by path with UnityUtils.findComponent through a small helper so each assertion stays readable. No production code changes. The test lives alongside the other PVP tests and disposes the started game through its using block.